Device parameter screens decide which settings to show by checking each parameter's visibility and leaving out the ones the device hides. The visibility enumeration's "hidden" value is now named differently, and the view models still compare against the old name. One alarm-system screen even compares against a value from an unrelated enumeration. The GSM, GPRS, MMS and credit-monitoring settings of the plug, and the equivalent screens, need to build again and keep their behaviour. A parameter the device hides must stay off the screen, and every other parameter must still appear.

Today the parameters view model builds its editors one block at a time. Each block asks `m_PlugDevice.GetParameterVisibility<T>(x => x.Property)` for one property and compares the answer with `!= ParameterVisibility.Hidden`. Only when that holds does it fill `title` and `description` from `LocalizationStrings`, create the editor and add it to the matching collection: `Parameters`, `GPRS`, `MMS` or `CreditMonitoring`. The properties cover the GSM antenna type, ring count before pickup, PIN and PUK, the GPRS and MMS access settings including the port, the credit-monitoring state, call type, number and text, and SIM validity state and date. So the whole screen depends on one enum member: the value that means "the device does not expose this".

That member is now `ParameterVisibility.NotVisible`, so each `Hidden` comparison has to move to it. The other view models have the same dependency. These are the transmitter screen, the correspondents screen with its call-cycle flags, the PABX/RTC screen and the automatic on/off screen. The last one compares the result of `GetParameterVisibility` against `EGestionState.Hidden`, a value from a different enumeration, and I want it aligned on `ParameterVisibility.NotVisible` like the rest. The correspondents file imports a `...ServicesContract.Validation` namespace that is probably no longer needed once the comparisons change, so I'll drop that import if nothing else in the file uses it.

I'm keeping the exact shape of each check: "not equal to the hidden value". It would be tempting to flip it to an equality test against some "visible" value. But the comment on the call-cycle flags states the rule clearly: only the hidden value turns something off, and any other visibility keeps it shown. An equality test would quietly drop parameters that have a third visibility state. I'm also not adding a helper such as an `IsVisible` extension in this pass. The rename is a mechanical, per-line substitution, and it should stay easy to review across several files.

The generic type argument in each call matches the property's declared type: `byte` for the ring count, `ushort` for the MMS port even though the editor works with an int, and the enum types for antenna, call protocol and SIM date. None of that changes, and I must not touch the type arguments while editing the line. What the blocks build afterwards also stays as it is: titles, descriptions, and which collection each editor goes into. The correspondents screen has knock-on behaviour. Its `CorrespondentCallCycleNIsVisible` flags decide whether that cycle's correspondents are built at all, so a wrong comparison there would hide whole groups rather than one field. The automatic on/off screen leaves `m_AutomaticOnOffState` null when the function is hidden, and apply skips it; that contract depends on the comparison being right.

Before calling it done, I'll search the solution for every remaining `ParameterVisibility.Hidden` and `EGestionState.Hidden` used against `GetParameterVisibility`. More view models probably follow the same pattern beyond the ones I'm editing. Any comparison that still uses the old name or the wrong enum either fails to build or, worse, compares against an unrelated value.

Tests should use a stub device and set the visibility of a few properties to `NotVisible` and the rest to other values. They should assert that the hidden ones produce no editor in `Parameters`, `GPRS`, `MMS` or `CreditMonitoring`, and that the others do, including any non-default visible state. For correspondents, hiding one call cycle should leave that cycle's visibility flag false and build none of its correspondents. For the alarm system, hiding the automatic on/off function should leave its state editor null.